In the grid's table view, cells for read-only properties can still be typed into, and finishing an edit in a cell does nothing further. Read-only columns should refuse edits, and a finished cell edit should be processed so the document stays consistent with what was typed.

The table-mode display builds one column per property descriptor. It picks a checkbox column for bool and a text column otherwise, and it sets the name, data property and value type. It never copies the descriptor's IsReadOnly flag. So the grid invites edits on properties that cannot be written, and the user gets an error or a silently dropped value. The fix for that is to set each column's ReadOnly from P.IsReadOnly, not to reject writes after the fact. The constructor already hooks MouseClick and KeyDown on the control. I also subscribe to CellEndEdit so a committed edit gets handled, probably feeding into the same row-validation path that respects bAutoValidateMode.

The trailing GC.KeepAlive(this) calls are pointless. `this` is in use for the whole method, and the event subscriptions on the control already keep the object reachable. I drop them here and in the other file.

A test should check that a read-only property's column cannot enter edit mode, that bool properties still get checkbox columns, and that ending an edit on a writable cell triggers the handler exactly once.